After a successful enchant, the saved "Highest Upgrades" value can fall behind, so the Profile panel shows +0 even though the player just reached +1. The saved highest upgrade should match the player's actual upgrade level at the moment the game saves.

Right now SaveData works out HighestUpgrade from the equipped Weapon's ItemUpgradeLevel, and only when EquippedWeapon is not null. The old comment says the weapon copies its level from the profile, and only while that level is above 0. The new comment says the copy happens a frame later. Either way, a save that runs right after an enchant reads a stale weapon level. The profile's ItemUpgradeLevel is the value that has already changed, so I'll compare against playerProfile.ItemUpgradeLevel directly. That also drops the null-weapon condition from this check. The later EquippedWeapon block keeps its own null check.

The profile test should pin this down. It should start a new game, click Enchant, wait, close the info popup, and then open Profile. The panel should show "Successfull Upgrades: 1" and "Highest Upgrades: +1" because of the reload, even though the unsaved player name was set to "Unsaved". The earlier shop-only version of that test asserted zeros, so it never caught the stale read.